The loot catalog now tags affixes that apply to the item itself, rather than to the wearer, under a single "local" target. This file's stat summing and mod enumeration still filter on the old item target. Those local affixes must keep contributing to item stat sums and to the effect-scaled mod list; otherwise gear values come out wrong or the build breaks.

Every reader here walks an item's envelope and keeps only affixes whose Target equals LootCatalog.Target.Item. That holds for the enumerator that scales each known mod by ExplicitEffect, the stat sum that skips Form.Ramp, the per-form sum that resolves form 0 through Attrs.NativeForm, and the flat-versus-percent sum multiplied by ExplicitEffect. The catalog is moving to LootCatalog.Target.Local for item-scoped affixes. In the caster-profile check, the condition that used to name the weapon target also becomes Local, so the item and weapon distinction is probably collapsing into one member. If Item is gone, this file stops compiling. If it lingers unused, these sums quietly drop to zero for every local affix.

The fix is to compare against Target.Local in all four places and change nothing else. The Ramp exclusions, the native-form fallback, the Known guards and the ExplicitEffect scaling stay exactly as they are. I should still search the rest of the project for any remaining Target.Item or Target.Weapon references, and check whether serialized envelopes or catalog data use the old name in a way that needs mapping. A test should give an item a known local affix and assert that each sum picks up its value, scaled by ExplicitEffect where that applies. It should also assert that a non-local affix on the same item is not counted.